When a backup is requested, or a restore is started, while an earlier backup thread is still running but its .processing marker is more than 5 minutes old, the request blocks until that thread finishes. A long backup can hold the request, and the lock it runs under, for as long as the backup takes. Both requests should instead return right away with the existing "please wait" alert whenever a backup thread is still alive, whether the marker is recent or stale.

Right now GetBackup and the restore handler each check the .processing marker under the backups folder. If the marker exists and its LastWriteTime is less than 5 minutes old, they return the alert ("Backup already running - please wait." or "Backup running - please wait."). If the marker is older, it is treated as stale, and the code then Joins every live thread in _backupThreads before clearing the list. That Join happens inside the locked section, so a stale marker from a backup that is still running makes the caller wait for the whole backup. Every other caller that needs the same lock waits too. The runtime cannot abort a thread, which is why the code joins today. But waiting is the wrong response to a request that is supposed to return as soon as its work starts.

The fix is to treat a live thread the same way as a fresh marker. The refusal condition becomes "recent marker, or any thread in _backupThreads where IsAlive". The foreach/Join loop goes away in both places. I could put a timeout on the Join instead, but then I would still have to decide what to do when the timeout expires, and the answer would be this same alert anyway. Since && binds tighter than ||, the combined condition already groups the way I want without extra parentheses. The _backupThreads.Clear() that follows still runs, and now only after every tracked thread is known to be dead. The comments need rewriting so they no longer describe waiting.

Tests should cover four cases: a stale marker with a live thread returns the alert promptly and does not start a second backup; a stale marker with only dead threads proceeds; a recent marker refuses as before; and restore behaves the same way as backup.